Tagging a property with the bus types it applies to is awkward: each bus type has to be wrapped in an explicit array inside the attribute. Listing values directly in BusType should work. Config page nodes also need a default label combining type label and name.

The BusTypeAttribute constructors take plain arrays of UILampadaBusType, UIRollerBusType, UIComfortSource or UIAnalogSource. At each usage site the caller has to write an explicit array creation expression inside the attribute arguments, which is noisy and easy to get wrong. Marking each array parameter as params lets callers list enum values directly, while existing array-form usages keep compiling. Each constructor still has a distinct element type, so overload resolution stays unambiguous. An empty argument list is the one case I need to check, since several params overloads could then compete; that is probably worth avoiding at call sites.

Separately, the node-refresh code assigns currentNode.Text from GetNodeText(). I am adding a virtual GetNodeText that returns GetTypeLabel() plus " - " plus name, so subclasses get a sensible default and can override it. Other files will then switch attribute usages to the shorter form. A test should confirm the attribute stores the listed values and that the default node text matches that format.